Several hall screens repeat or leak stale state. Reopening the Friends tab lists every friend again under the old rows. A second notification push duplicates the waiting friend request in the inbox. After one search, the Add button on a later search also re-sends requests to earlier users. The announcement board shows title, content and time wrapped in JSON quotes. After the 30-minute window, the first click on a ranking empties the board and only a second click reloads it. Each screen should show the server's current data exactly once, and the tests should hold that.

Right now the friend list callback in KillGameMainUI instantiates one FriendsPrefabs row per entry under FriendViewContent without touching the rows already there. So every reopen of the tab stacks a new set of rows on the old ones. The friend-request inbox under InforList/InforPar builds its rows the same way, so each push of the type-101 message adds another copy of the same request. The fix for both is to destroy the existing children before building new ones, so the list always matches the latest response. I prefer this to diffing rows by id because the server reply is the full list anyway.

The search panel in KillGameOnClick calls AddListener on the Mask and AddFirends buttons every time a search result arrives. Listeners pile up, so the Add button fires once for each user found so far. Clearing the listeners with RemoveAllListeners right before each AddListener keeps exactly one handler, bound to the user now on screen.

The announcement text reads title, content and created_at with JSONObject.ToString(), and that keeps the quotes. The existing test even says so in a comment and asserts the quoted form. Reading those three fields with .str gives the bare text. The id stays on ToString because it is a number. The expected strings in the test lose their quotes, and the comment goes.

On the ranking, the stale branch clears rows under every ranking panel, then only fetches when the current panel has no rows. In that state the first click just empties the board. I plan to remember the stale state in a local flag, so the same click that clears the rows also fetches them and restarts the window. The rest of that condition still needs a look when I edit it. There is a second problem hidden behind the first. SetRankingInfor appends the new list to currentRankingType.list, so a refetch would double the entries unless the list is cleared first.

There is a timing edge case in the tests. Destroy in Unity takes effect at the end of the frame, so right after the rebuild the old rows are probably still children. For the friends list, the test records the current rows, switches to Player and back to Friends, waits until some row that was not there before appears, and steps one frame. Only then does it assert bob, carl and dave exactly once. The inbox test does the same after a second push and expects a single "gus请求添加你为好友" row.

For the search, the test clears erin's requests, searches "hal" and clicks Add. It waits for hal's request, then runs another half second so any stray handler would have time to fire, and asserts erin has nothing. The rest of the flow swaps roles: hal accepts, erin is added and declines, and the list ends as just "hal". The ranking test drops the double click. One click after 31 minutes must reach "bob 99", and after a second of running the board must read exactly bob 99 then alice 0, with the refer time reset to now. Alongside this, the room speech-time selector gains an explicit "Thirty" case, which another test covers.